When an optional field such as Recepttype, Uitdeelpost, Afhandeling or Commentaar is null, the XML inner-text builders emit a lone closing tag like "</Recepttype>". That gives a fragment that is not well-formed, so parsing the serialized messages fails or misreads them. A null field should produce a proper empty element, and this should hold across all the OBRIFEN message classes.

In this class's inner-text builder, each nullable member is checked. A value gets an opening tag, the value, and a closing tag. A null value gets only the closing tag, for example "</Afhandeling>" or "</Commentaar>". Any XML parser rejects an end tag with no matching start tag, so every message with a missing optional field serializes to broken XML. The root cause is just the string written in the else branches. I am fixing it by emitting a self-closing element, "<Recepttype/>" and so on, which keeps the element present but empty. I could drop the element entirely, but readers probably expect the element to exist, so an empty one is the less disruptive choice. Required fields like Apotheek and AutorisatieNodig keep their current handling.

The same broken pattern repeats in many other OBRIFEN classes: ICPC, Tekst, ZenderIP, OntvangerEntiteit, Naam, Omschrijving and more. I'll apply the identical fix everywhere, not just here. A test should set each optional field to null, load the resulting fragment inside a wrapper root with an XML parser, and check that the element exists and is empty.